Loading and saving the application list is unreliable in several ways. An XML list with no applications fails to load. An XML file with an unsupported version, or one that throws partway through, is still reported as loaded. A failed load can leave the file open. Empty parameters saved as "(null)" come back as the literal text "(null)". On save, a row with an empty protocol, restart count or flag silently takes the previous row's value. I want load results to be reported accurately and empty values to survive a save-and-load round trip unchanged.

Today `LoadXMLFile` starts with `retVal` false and sets it to true only inside the loop over `fileData.Application`. If the file has no Application elements, `talApplications` is probably null, so the loop's `Length` access throws. The catch logs the error and returns false. A valid empty list is therefore treated as a failure. In that branch I set `retVal` to true as soon as the version is accepted, and I guard the loop with a null check, so an empty list loads as an empty grid and counts as success.

The catch in `LoadXMLFile` has two problems. It does not close `reader`, and it leaves `retVal` at whatever it already was. If a few rows loaded and then something threw, the method still reported success. I close the reader when it is not null and force `retVal` to false. The grid may still hold the rows filled before the failure, but the return value will now say the load failed. I'm not changing the behaviour of leaving those partial rows. The unsupported-version branch already closes the reader and returns false. Only its comment needs to change, because it describes the caller ignoring that result.

That caller is the real problem. `LoadGarveTixTALFile` calls `LoadXMLFile` for ".xml", discards the result and returns true. So every failure above still looks like success to whoever opened the file. I return the result of `LoadXMLFile` directly and drop the sentence in the summary that calls this success. The extension test stays case-sensitive. ".XML" still goes down the tab-separated path, and that part of the summary stays. The tab-separated path has the same leak as the XML path: its catch logs and returns false without closing `myFile`. I close it there when it is not null.

On the tab-separated path, the save routine writes "(null)" for an empty parameter, as `TalFileSave` does. The loader copies every field from index 10 onward straight into column `j - 2`, so the literal "(null)" lands in the cell. The fix is to skip the assignment for that token and leave the cell empty. I still increment `j`, so later parameters keep their columns. I considered mapping the token to an empty string instead. Leaving the cell value null better matches what the grid held before the save, and it is what the save side treats as empty.

On save, `protocolStr`, `reStartCountStr`, `noLimitVal`, `disStr` and `writeToFileStr` are set to empty once before the row loop. Inside the loop they are assigned only when the cell is non-null, so a null cell repeats the previous row's value. The simplest fix that keeps the structure is an else branch on each check that sets the variable to empty. Moving the initialisation inside the loop would also work. It would mean touching the other per-row variables, though, and I want to keep this change narrow. The comment that describes the carry-over has to be replaced.

Tests should cover several cases. An XML file with a supported version and no Application elements returns true and leaves the grid empty. An unsupported version makes `LoadGarveTixTALFile` return false. A malformed XML file returns false and the file can be reopened or deleted afterwards. A tab-separated file with a "(null)" parameter between two real ones leaves that cell null and keeps the later parameter in its column. Saving a row with empty protocol, restart count and flags after a fully populated row writes empty values for that second row rather than copies.